The merge code generator emits broken C# for control types that are nested classes. .NET reports a nested class's FullName with "+" between the outer and inner class names, and that text is copied straight into the generated declarations and GetComponent calls, so the output does not compile. Separately, trimming the shared name prefix can throw an out-of-range exception. Both should produce valid, dot-separated type names.

TypeFullNameRemovedDuplicated strips the part of a type's FullName that it shares with forDuplicateRemove. It then finds the dot before the shared part with LastIndexOf('.', duplicatedEndIndex + 1). When the shared part runs to the end of the name, duplicatedEndIndex + 1 can equal FullName.Length. LastIndexOf rejects a start index of Length, so it throws ArgumentOutOfRangeException. I clamp the start index to Min(duplicatedEndIndex + 1, Length - 1), which keeps the search inside the string. When no dot comes before the shared part, the result is still -1, and the existing Substring handling already covers that case.

The nested-class problem is what the Korean comment already describes: for VVUGUI package classes, FullName joins a nested class to its outer class with "+" rather than ".". Both call sites copy newKeyTypeText straight into emitted C#, once in the group declaration and once in the Controls[...] GetComponent<...> line. A "+" there is invalid syntax. I replace '+' with '.' on the returned text at each call site and leave the helper's output untouched. That way the prefix matching still compares raw FullNames and only the emitted text changes.

Tests should cover a nested type whose generated name comes out dotted, and a case where the shared part reaches the end of the name, which must not throw.